The thumbnail list updater uses local variable names that misdescribe what they hold, and this makes the refresh logic hard to follow. One flag is called as if it means "zoom", but it only records whether the current index falls within the visible start–end range. It also sits right next to the real zoom flag, `bIsZoom`, in the same conditions. The value read from the thumbnail cache is named like a raw bitmap handle, but it is an `Image` object. I want these names to say what the values are, with no change in behaviour, so the range and disposal logic can be read and maintained safely.

The updater loops over `list.ItemsSource`. For each index it computes `(j >= start && j <= end)` and stores the result in `bZoom`. Depending on the branch, it then acts on items inside or outside that window. Inside, it checks `!item.Image.IsValid || bIsZoom`, so two flags that both read as "zoom" sit side by side, and only one of them is about zoom. In other places the code calls `frame.ThumbnailView.ThumbnailCache.TryGetValue(i, out hbitmap)` with a local of type `Image`. It then either resizes `hbitmap.Source` into a `BitmapSource`, or disposes the object and removes the cache entry. The name `hbitmap` suggests a GDI handle that needs its own cleanup rules, and that misleads anyone reasoning about the `Dispose` call.

The fix is to rename `bZoom` to `bInRange` in both loops and `hbitmap` to `image` in both cache-lookup blocks. This also covers the assignment to null in the catch handler, the null check, the `ResizeSource(image.Source, ...)` call and the dispose-and-remove path. The code also invites bigger cleanups. The try/catch around `TryGetValue` appears twice with the same comment about concurrent dictionary access, and the range test could become a helper. I am deliberately not doing either here. Merging the blocks or changing how the cache is accessed would touch threading-sensitive code, and I want this change to be a pure rename that anyone can check by eye. A similarly unclear local, `ew`, in the translate-charge updater gets the same treatment and becomes `remainChargedAmount`.

There are edge cases for the new names. A local called `image` must not clash with another local of that name in an enclosing scope, because C# rejects that, so the compiler will catch any conflict. It also lives alongside the `Image` type and the `imageSource` local, which stay distinct. I also need to be sure every use in each scope is renamed. That covers the catch block assignments and both the `Dispose()` call and the null assignment afterwards. Otherwise the build breaks, or in a worse case a stale name resolves to something else. All the comparisons (`>=`, `<=`, the `start-5`/`end+5` window) must stay exactly as they are.

No behaviour should change, so a test would only confirm the existing contract. It should check that in-range items are refreshed when they are invalid or when zoom is active. It should check that out-of-range items in the second loop are handled on the negated range check. It should also check that cached thumbnails are disposed and removed from `ThumbnailCache` on the cleanup path.